Characters can end up with wrong physics values after leaving the slippery platform. If a character lands while its jumpingOutOfSlipperyPlatform flag is still set, nothing of its state is saved, so the exit logic reads saved values that belong to another entry or do not exist at all. Separately, leaving the platform never puts back normal and invincible movement drag, so characters keep the slippery drag afterwards. Every character should leave the platform with exactly the drag, acceleration and idle-speed values it had when it arrived.

When a character enters, the platform always sets onSlipperyPlatform. If jumpingOutOfSlipperyPlatform is false, it also saves the character's jump drag, invincible jump drag, movement drag, invincible movement drag, acceleration values and maxSpeedForIdle into parallel buffer lists, then overrides them (maxSpeedForIdle becomes 0.1f, for example). If the flag is true, it does nothing more. On exit, the restore code reads each buffer at a per-character index and removes that entry. So an entry made with the flag set adds nothing to the lists, and the later exit reads and removes an entry that belongs to someone else, or goes past the end of the list. The restore also skips m_Movement.drag and m_InvincibleMovement.drag, even though those are buffered, so the slippery drag stays.

I want every entry to push exactly one element onto each list the exit path reads. When the flag is set I still leave the character's values alone, but I save its current values. Restoring them later then sets the same values again and keeps the indices aligned. I could skip the restore for such characters instead, but that would mean keeping track of which entries were buffered. Always buffering is simpler. I'll also restore the two movement drags on exit. I still need to check that their buffers are removed at the index along with the others. jumpHeight is set only in the unflagged branch and is not buffered here; that should get a look too.

Tests should enter one character with the flag set and another without, in both orders, then exit each. Each one should get back its original drags, accelerations and maxSpeedForIdle, and the list lengths should return to zero.